When the driver re-reads the device list, a renamed input still maps under its old name, and devices the list no longer shows keep their numbers. A receiver given an IN# name is accepted as a valid input alias. Re-read lists should map devices afresh, such misnamed devices should count as incorrectly configured aliases, and the test should cover both.

The device list parser resets _invalidAliasCount but never clears _inputDevices or _outputDevices. A re-read list therefore leaves an input number on the device first discovered, even after the list renames it, and devices that have vanished stay mapped. The alias check only tests the regex, so a receiver named IN7-Bad passes as an input. I want the mappings cleared at the start of each parse, and the alias accepted only when the MAC sits in _transmitters for IN names or in _receivers for OUT names. A bad alias should still be logged and counted, and it should not stop the rest of the list from mapping. The comment in the routing loop that says the mapped device is the one first discovered then goes stale, so it goes.

In this test, the step that waited for "config get devicelist" with a count of 3 should instead wait for the configuration status report that 2 alias names are incorrectly configured. After Reinitialise, the BluRay alias report should count relative to the number counted before, not a fixed 2. I then feed a list that renames IN1 to Roku and adds a receiver named IN7-Bad, and check that switching input 1 to output 1 sends "matrix aset :video IN1-Roku OUT1-Lounge". That proves the new name is used and the bad entry did not block the list.